Several properties in the mDPE 2020 ADEME window do not work. Getters return null or false, and setters throw the assigned value away. Any code that reads Txt_num_ademe_v2, the two ADEME history text boxes or the QR-code label gets a null reference, and the DEV mode flag always reads false. These properties should hold and return what was assigned, so callers can reach the real controls and the real mode.

Each affected property already has a backing field: __Mode_ademe_DEV, _Txt_num_ademe_v2, _Txt_historique_ADEME_envoie_XML, _Txt_historique_ADEME_details and _Lbl_DPE_QrCode. The accessors ignore those fields. Each getter returns default(T) and each setter is empty, so the form's own wiring never takes effect. A caller like Fenetre_parent_Txt_num_ademe_v2_SetColor would hit a null reference, and the DEV flag is stuck on false. The fix is the plain one: the getter returns its field and the setter assigns to it. I am not reworking these into auto-properties. The fields are already declared, and other code may touch them directly, which I still need to check.

Elsewhere, the color helper should set BackColor and not FillColor, which a standard TextBox probably does not have. Two enums in Torlavo.Virtualisation also become public, probably because a public signature uses them. A test should assign a TextBox or Label to each property and read back the same instance. It should also set Mode_ademe_DEV to true and read true. It should check that the color helper changes BackColor on the parent's text box without throwing.